When a transaction that was finished while the back office was unreachable is queued and then saved again, it loses its history in the offline queue. Its queue timestamp is reset to the current time, so it moves to the back of the queue. If it had already been marked as posted, it becomes unposted again and could be sent a second time. Saving again should still replace the stored transaction and e-mail address, but the entry should keep its original place in the queue and its posted flag.

Today `OfflineTransactionSave` always builds a fresh `OfflineTransactionRow` keyed on `transaction.Id`, with `Posted = false` and `Saved = DateTime.Now`, and hands it to `SqliteHelper.Save`. Because the key is the transaction id, a repeat save overwrites the earlier row. The content replacement is intended. The side effect is that the two bookkeeping fields are reset as well. The queue is probably ordered by `Saved`, so a re-saved transaction jumps to the end. Forcing `Posted` back to false can make an already-posted transaction look pending again.

I want to keep the single `Save` call and read the existing row first with `SqliteHelper.Find<OfflineTransactionRow>(transaction.Id)`. I then carry over `saved?.Posted ?? false` and `saved?.Saved ?? DateTime.Now`, while `Email` and `Json` always take the new values. I considered a separate update path that only touches `Json` and `Email` when the row exists, but that would split the logic into an insert branch and an update branch for no real gain. The find-then-save approach keeps one write and makes the first-save case fall out of the null checks. A null e-mail still becomes an empty string, as before. The doc comment should state the new contract so callers know a re-save does not re-queue the entry.

Separately, the shared helper class in the `DB` namespace is called `Convert`. That name collides with `System.Convert`, so this file and the terminals repository each need a `using Convert = ...` alias to pick the right one. I am renaming the class to `RowConvert` and dropping the alias. The tender type, tender type list and currency lookups here call `RowConvert` directly, and the terminal, store and staff conversions in the terminals repository do the same. Any other caller of the old name still needs a look so the build stays clean.

A test should cover these cases:
- Save a transaction, then save it again with different content and a different e-mail. Expect the stored JSON and e-mail to change while `Saved` keeps its original value.
- Mark the entry posted, re-save it, and expect it to stay posted.
- Re-save an entry that was not posted and expect it to remain unposted.
- Save a transaction for the first time and expect `Posted` to be false with a current timestamp.